The DraftTileChecks test file no longer builds. `DraftTiles` in TormeTec.Core is a static class now, not a namespace, so the using directive fails. The marked sample item also uses item kind and text side names that are gone. The file should compile against the current Core model and still exercise a marked draft tile.

The file opens the draft tile helpers with `using TormeTec.Core.DraftTiles;`. That only works if `DraftTiles` is a namespace. It is now a static class, so I need `using static TormeTec.Core.DraftTiles;` to pull its members into scope. The same change is going into the sibling check for `SyncClient`. I'm not rewriting every call with a `DraftTiles.` prefix, because that would spread the edit across the file for no gain.

The marked case builds one item with `ItemKind.Rect` and `TextSide.BelowRight`. Both names appear to be gone from the renamed enums. The other files now use `ItemKind.Text` and `TextSide.Below`/`Right`. For a rectangle outline the closest kind is probably `ItemKind.Box`, and `TextSide.Below` is the nearest side. The 500, 40, 120, 80 rect stays as it is. I still need to confirm `Box` draws the way `Rect` did and that the side change doesn't shift the rendered tile. The check should still tell the marked tile apart from the unmarked one.